After a puzzle item such as the clock is clicked, clicking a plain item like the garden key still shows the old question and answer buttons. Choosing an answer there can still answer the earlier puzzle. A newly clicked item should start with no question, answers or pending answer action.

Today RoomManager sets the item intro, then hands choiceManager.Init to roomItem.SimpleAction. ChoiceManager.Init only calls ShowUI. Nothing clears choiceAction, the title text or the choice objects. InitPuzzle fills those for the clock, and they stay in place when the next item has no puzzle. That is why the key still carries the clock's question and answers. Selecting a choice probably still calls the old choiceAction.

I'll make Init a real reset: null choiceAction, set the item title to "", and deactivate every choice. RoomManager will call Init on every click, not only when roomItem is set, so items without a roomItem get reset too. SimpleAction will get ShowUI, which keeps the display behaviour Init had before.

The test should click the clock, then the key, and check these things:
- The intro is the key's text and the title is empty.
- Answer3 is inactive.
- Calling SetActiveIndex(2) leaves clock.answerUser empty.
- Going back to the clock and pressing Answer3 still records 2.